The new chart still falls short of the old one in a few ways. It never draws the alert scale bands, even when the block shown has alerts. With vertical mapping, the grand total row shows up as an extra category. When several blocks are shown, it ignores the user's custom-attribute setting and always uses custom attributes. When the layout names no value blocks, it picks columns by scanning the first row instead of using the layout's blocks. The new chart should match the old chart on all four points, so that switching to it changes nothing the user sees.

Today the refresh works out a `singleBlock`, which is the selected value block in single block view and null otherwise. It sets `customAttributes` to `UseCustomAttributes || singleBlock == null`, so any view of several blocks is forced into custom attributes whatever the user chose. `GetValueColumns` then walks every column and reads the block ID of the row-0 cell. It keeps a column if that ID is one of the chosen blocks. If the layout names no value blocks, it keeps every column that has any block ID. Alerts are not used anywhere in this path. `MapVerticalItems` maps every row, including the grand total.

I want a single list of the blocks actually shown, because both the columns and the alert decision depend on it. In single block view with a selected block, the list is just that block. Otherwise it is `NewChartLayout.ValueBlocks`, and if that is empty, every block in `Layout.CoreLayout.Blocks`. For the columns, `SeriesFactoriesCreation` already has `GetColumnsToMap`, which groups columns by the block ID of their first-row cell. I will make it internal and call it once per block instead of keeping a second scanner that does nearly the same thing. It returns null when a block has no columns, so I replace that with an empty list. The per-block results are concatenated in block order, so I sort them to get table order back. A column belongs to only one block, so I don't expect duplicates.

With the block list in hand, the alert rule is simple. If exactly one shown block has an `AlertType` other than `None`, its bands come from `SharedUtils.GetAlerts(block.FirstAlert)`. Otherwise the list of bands is empty. With none there is nothing to draw, and with several there is no single scale that fits them all. The chart needs a property holding these bands that I can bind to `NewBoardBaseInnerChart.AlertsProperty`. I will add that binding next to the `Series` binding when the inner chart is attached. Whether the inner chart already renders the tuples well still needs a look.

For the attributes, I will pass `UseCustomAttributes` straight through on both the switched and the normal path, so the user's choice holds no matter how many blocks are shown.

For the grand total, `BoardTableMapper` already takes a `rowsToSkip` predicate in its constructor. In the vertical path, `cols` starts with the label column, so `row[0]` is the label cell. I can skip a row when its `GetRowLTVGenum()` equals `(int)LTVGenum.GrandTotal`. The `SwitchRowColumn` path goes through `MapHorizontalItems`, and I am leaving that path as it is for now. In the mapper, the optional `factories` override on `MapVerticalItems` has no use here, so I will remove it and always use the mapper's own factories. Any other callers of that overload need checking.

Tests should check these cases:
- Single block view shows only the selected block's columns.
- With no selection, the layout's value blocks are shown.
- With an empty value-block list, every block's columns are shown.
- Columns always come out in ascending table order.
- Bands appear only when exactly one shown block has alerts, and are empty when zero or two do.
- A grand total row adds no category in vertical mapping.
- The custom-attribute setting is respected when several blocks are shown.